The waiting loop in the service's Sleep method keeps two locals with meaningless names: a flag that alternates whether the schedule is checked on a pass, and a counter that drives the waiting indicator shown in the query status text. Anyone reading the loop has to reverse-engineer what each one does. They should have names that state their purpose, with no change in behaviour.

Sleep loops until it returns. On each pass where no run is active, it uses step1 to decide whether to compare DateTime.Now with the schedule's NextProcessTime. When the time has not come, it clears the flag, so the next pass skips the check and sets the flag again. After the 500 ms sleep and the _isStartRunThread check, it passes step2Count++ to UpdateQueryStatusText and resets the counter to 0 once it reaches 4. The comments already explain both roles, but the names say nothing. I am renaming them to checkSchedule and dotCount. The first is a yes/no about whether this pass checks the schedule, and the second feeds the status indicator.

This is a rename only. Every condition, the post-increment, the comparison with 4, the reset to 0 and the initial values of true and 1 stay exactly as they are. The indicator still cycles 1, 2, 3, 0, and the schedule check still runs on every other pass. Both variables are locals, so nothing outside Sleep needs to change. Neighbouring files are getting the same kind of naming cleanup. No new test is needed, but an existing test should still see the same status-text sequence and the same schedule timing.